Some code in MenuGameData is hard to follow. The method that sorts units into m_UnitIDs collects material units in a local list named toppingSummon. That name does not match what the list holds, and it does not fit the naming of its sibling lists for material billets and summon units and billets. The Init*EquipmentList methods for weapon, upper, downer and head also take several lines to do one assignment. The wanted outcome is clearer names and shorter code with exactly the same behaviour, matching the readability cleanup going on in other scripts.

The sorting method clears m_UnitIDs and m_BilletIDs. It then fills four local lists and appends them in a fixed order: material units, then summon units into m_UnitIDs, and material billets, then summon billets into m_BilletIDs. At the end it clears all four. For UnitType.Material it adds unit.id to a list called toppingSummon. The billet lists are named MaterialBilletIDs and SummonBilletIDs, and the other unit list is SummonUnitIDs, so the natural name for this one is MaterialUnitIDs. The current name suggests summons and hides the fact that material units go first into m_UnitIDs. Someone reading it could easily think the order is wrong.

I am only renaming a local variable. I rename it at its declaration, at the Add in the Material case, at the AddRange into m_UnitIDs and at the final Clear. It is local to the method, so nothing outside can refer to it, and no other file needs to change because of it. I keep the existing PascalCase style for local lists, even though it is unusual, so the four lists read as a set. Changing all four to camelCase would be a larger edit with no change in meaning.

Each of the equipment init methods, InitWeaponEquipmentList, InitUpperEquipmentList, InitDownerEquipmentList and InitHeadEquipmentList, stores the result of its Create* method in a temporary list and then assigns list.ToArray() to m_EquipmentListItems. The weapon version also starts with a stray blank line. I want to chain the Create* call straight into ToArray() and drop the temporary. Every Create* method is public, and other callers may use the list form directly, so I leave those methods as they are instead of changing them to return arrays. Otherwise I would have to check every call site. One edge case: if a Create* method ever returned null, both the old and new forms would throw at ToArray(), so behaviour does not change there either.

The other changes in this cleanup are of the same kind. GachaAudioSource renames a loop variable, and Map renames num-style locals and replaces the layer numbers with LayerSettings constants. None of them touch MenuGameData, so nothing there needs coordinating with this file.

Since behaviour must not change, a test should pin down the output of the unit sort. Given a mix of Material, Unit and Summon entries, m_UnitIDs must list material ids first and then summon and unit ids, each group in input order. m_BilletIDs must follow the same material-then-summon order. A second check should confirm that each Init*EquipmentList leaves m_EquipmentListItems with the same elements, in the same order, as its Create* counterpart returns for the same argument.